The equality comparer for AppModel names its parameters `a1`, `a2` and `a`. These terse names read poorly in the XML doc comments and in IntelliSense, and they do not match clearer naming elsewhere. Rename them to descriptive names so the API documentation is self-explanatory. Comparison and hashing behaviour must not change.

The comparer's `Equals(AppModel, AppModel)` treats two nulls as equal and one null as unequal. When both sides are non-null, it compares their `Guid` values. `GetHashCode(AppModel)` returns the Guid's hash, or -1 for null. The logic is fine. The problem is only readability: single-letter parameters make the doc comments and tooltips vague. I'm renaming them to `app1`, `app2` and `app`. I'm changing the `<param name>` tags in the same step, because the compiler warns when XML param names don't match the signature.

Callers might use named arguments such as `Equals(a1: x, a2: y)`. That is unlikely for an `IEqualityComparer` implementation, but the rename would break those calls, so I'll search the solution for them. Positional calls and use through the interface are unaffected. I'm leaving the redundant `?.` inside the non-null branch alone so the change stays a pure rename. Existing tests should still pass unchanged. They should cover both-null, one-null and same-Guid equality, plus the -1 hash for null.